The function wrappers in this dictionary use throwaway local names like `_tmp` for three different things: the lazily created user-properties dictionary, the cast event handler, and the argument array passed to the script. Other wrapper files use yet other names (`array`, `field`, `baseEventHandler`, `UserProperties`, `_`) for the same roles. This makes the wrappers hard to read and compare, and a reader has to work out what each `_tmp` means. I want each local to say what it holds, using the same names across the wrapper files. Behaviour must stay exactly as it is.

Each function wrapper here follows the same pattern. The `UserProperties` getter creates a dictionary on first read and stores it in `userProperties`. `FireInvokeEvent` casts the incoming `Delegate` to the wrapper's own `InvokeEventHandler` and calls it with a fresh `InvokeEventArgs`. `Invoke` builds an `Argument` array sized inputs-plus-one, puts the return field in slot 0 and the inputs after it, calls `WrappedScript.Invoke` with `InvokeOptions.None`, and then copies slot 0 back into `_return` when the field is not anchored. In all three places the local is called `_tmp`. So within one class the same name means a dictionary, a delegate and an argument array, and nothing in the name says which.

Nothing is broken. The cost is in reading. The comments around these methods explain slot 0, the unanchored copy-back and the per-handler event args, but then they point at a variable whose name carries no meaning. The sibling wrapper files make this worse, because each uses its own placeholder. One uses `array` and `field`, one uses `baseEventHandler` and a local named `UserProperties` inside the `UserProperties` getter, and one uses `_`. Comparing two wrappers side by side means mapping names in my head before I can spot a real difference.

I am choosing one name per role and using it everywhere: `properties` for the new dictionary, `typedHandler` for the cast delegate, and `args` for the argument array in `Invoke`. `args` matches the parameter name `FireInvokeEvent` already uses for the same kind of array, so both halves of a wrapper describe the array the same way. I considered removing the dictionary local and assigning directly to `userProperties`. I decided against it. It would change the shape of every getter, and the aim here is clearer names, not a restructure. Keeping the shape also keeps each edit a plain rename that is easy to check.

There are some edge cases with the new names. In `FireInvokeEvent`, `args` is already a parameter, so the delegate local cannot take that name; `typedHandler` avoids the clash. In the `Invoke` methods the parameters are all `Ii`-prefixed field arguments, so a local `args` collides with nothing. `properties` no longer shadows the property name the way the old `UserProperties` local did in the other file. I am leaving `_return` as it is in this file. It is already descriptive enough, and renaming it would touch every copy-back line for little gain. The other wrapper files give their return field a per-function name such as `rsFieldName`. Whether to line this file up with that convention can be a separate decision. Every cast, slot index, array size and the anchored check stays exactly as written.

The same renames need to reach the other wrapper files so the convention holds across the whole dictionary. Some of these are the procedure wrappers with a two-argument `FireInvokeEvent`. The comments already in place still read correctly after the rename, since they describe roles rather than variable names. One nearby comment in another file still talks about casting an options value of 0, while the call itself passes `InvokeOptions.None`. That comment should be corrected while I am there.

Because this is a pure rename, the compiler is the main check. Beyond a clean build, a test should pin down the behaviour the names now make easier to read. For one wrapper, for example the segment-name function, an unanchored return field should come back holding whatever the script wrote into slot 0. An anchored field should skip that copy. Inputs should land in slots 1 onward in parameter order. Each registered handler should get its own `InvokeEventArgs`. The `UserProperties` getter should return the same non-null instance on repeated reads.